dFGlobals and a handful of small static classes carry many one-line alias methods that only forward to the real methods. Examples are GetModelDataTable, GetDimensions, ParseZallaNorModelValue and SQLCache.Populate. The duplicate names hide what the code actually does and make call sites inconsistent. Every caller should use the real method names so the aliases can be dropped.

Today this form reaches dFGlobals through three wrappers. ParseZallaNorModelValue forwards to SetSlicertoCVMember, GetModelDataTable forwards to GetApplicationData, and GetNameRangesWithPrefix forwards to FindAllNamedRangesLike. Each wrapper passes its arguments through unchanged and returns the result as is, so calling the target directly behaves the same. The ref parameter on parsedDFCV is passed straight through as well. The wrappers add nothing and only make the reader guess what a name like ParseZallaNorModelValue means.

I am removing the wrappers and not adding documentation to them, because several of them have misleading names. FindDimIndex, for example, actually returns a read-only flag. The forwarding classes go too: SQLCache, dFVersionHandler, LibODBC and publicDB all wrap GetApplicationData. That means every caller across the project has to switch over at the same time, or the build breaks. I still need to search for GetCboIndex, GetEntityDictionary, GetProperties, AddDataDimensionPermissions, FindDimIndex and publicDB.EmptyDataView in the files I haven't edited yet. Tests should show that the LISTS combo, the DF_ named-range list and the slicer update behave exactly as before.